The gauntlet's power routines are hard to follow because of their variable names. Loop variables are called `units` even though each holds a single enemy. Locals are called `gameObject`, `component`, `unit2`, `l`, `flag` and `allRigs2`. In the Heart power the loop variable `unit` hides the component's own `unit` field. One local array is built and never used. I'd like the names in this script to say what each value is, so the Time, Space, Mind, Reality, Heart and Snap powers read clearly. Every power must behave exactly as it does now.

Each power follows the same pattern: it finds `Unit` objects, filters them with a predicate such as `IsTimeTarget` or `IsHeartTarget`, and acts on each one. The loop variable is `units` almost everywhere. The predicates also take a parameter called `units` and compare it with the `unit` field, so a reader sees `unit.Team != units.Team` and has to work out which is which. I will call the loop variable `enemy` in every power. The predicate parameter becomes `other`, since the predicate is what decides whether it is an enemy at all.

The Heart power matters most. Its loop is `foreach (Unit unit in array)`, which hides the field. The only place it reaches the gauntlet's owner is `this.unit.GetComponentsInChildren<Rigidbody>()`, and the array that call builds is never read. I will delete that line and call the loop variable `enemy`. That removes the hiding, and nothing in the body changes meaning: every bare `unit` in that loop already referred to the loop variable.

Several locals are named `gameObject`, which hides the MonoBehaviour's `gameObject` property in the Time, Heart and Snap blocks. The new names are:
- In Time, `effect` for the copied effect and `stunEffect` for the `UnitEffectBase`.
- In Heart, `spawned`, `copy`, `enemyRigs` and `copyRigs`, so the rig-copy loop reads as copying from the enemy onto the copy.
- In Snap, `slash` for the tinted template and `slashCopy` for the played instance.

Space already passes a `slash` to `Instantiate`, so I need to check whether that is a field. If it is, the Snap local would hide it. That still compiles, but it is the kind of hiding I am trying to remove, so I would pick another name.

In Heart, `flag` and `flag2` are each used once, straight away. I will put their conditions directly into the `if` statements. The conditions keep the same null checks in the same order, so the short-circuit behaviour is unchanged. In Space, `unit2` becomes `farthest`, which matches the comment about blinking to the farthest enemy. The distance comparison keeps its strict `>` and still starts from `array[0]`. In Snap, `l` becomes `parity`, and I will update the comment that mentions it. The logic stays as it is: 0 kills the enemy and increments, otherwise it resets to 0.

I am deliberately not touching anything that changes behaviour. That covers the radii (8, 30, 7, 5 and the huge Snap radius), the 0.2 and 0.75 health factors, the 1000-unit vertical offset, the `Debug.Log("Gods")` call and the rig-index pairing. Those are separate questions. Mixing them into a rename would make any regression hard to trace. Everything here is local variables and parameters inside one class, so no other file should need changes. Because the `Is*Target` methods are private and passed as method groups, renaming their parameter does not affect their callers.

For verification, the class must compile without new warnings, and each power should behave in play exactly as before:
- Time stuns the enemies in range.
- Space blinks to the farthest enemy.
- Mind spawns weakened copies on our team.
- Reality grows rigs.
- Heart replaces each enemy in range with a copy that keeps the original's health, pose and velocity.
- Snap kills every other enemy.

The Heart case is the one most worth exercising. It is where the removed hiding and the deleted unused lookup were.